The SCA module's view model file carries a pile of `using` directives for namespaces it no longer references: header handlers, enums, extensions, logging, tracking, events, payment requests and model services. They add noise and blur the module's real dependencies. They should go, with behaviour left unchanged.

The file in `DradaDor.Core.Modules.SCA` imports `DradaDor.Api.Base.Http.HeaderHandlers`, `DradaDor.Base.Enums`, `DradaDor.Base.Extensions`, the ErrorManagement `Log` and `Tracking` namespaces, `DradaDor.Base.Services.Event`, `DradaDor.Models.Events`, `DradaDor.Models.Requests.Payments` and `DradaDor.Models.Services`. The code probably stopped using them after earlier refactors. The directives it still relies on stay as they are, including Sca, Authenticate, Exceptions, Monitoring, the view-model and navigation namespaces, and `Models.Enums.Token`. Other view models in Core are getting the same cleanup, for example EditEmail and the DeepLinking pages, so this is a sweep across modules rather than a one-off.

Deleting a directive has no effect at runtime. The real risk is a compile break when a removed namespace still supplies a type or an extension method, and extension methods are easy to miss when reading. `DradaDor.Base.Extensions` and the Tracking namespace deserve a careful look for that reason. The build is what confirms the change. A new test would add nothing, but the existing SCA tests should still pass unchanged.